In two error-handling paths of the relay command code, the integer returned by exception.GetCauseNumber() is stored in a variable named "message". The name suggests text, which misleads readers who then switch on it. Rename it so the code reads correctly, with no change in behaviour.

Both blocks catch a zip-related exception and then declare a string errorMessage. Right after that, an int named message gets the result of GetCauseNumber(), and the code switches on it against constants like EbZipFileHelper.ErrorFileListIsZero. Having errorMessage, a string, next to message, an int, invites confusion. It is easy to think message holds display text or is tied to errorMessage, when it is really a cause code. I'm renaming it to causeNumber to match the method that produces it. I'm not inlining the call into the switch, because a named local keeps the switch readable and is easy to inspect while debugging.

This is a purely local rename. The variable's scope ends within each block, so nothing outside changes. I only need to make sure the old name isn't used anywhere else in the two blocks beyond the switch header. The cases, the factory calls and errorMessage all stay the same. Existing tests of the error-code mapping should pass unchanged, and no new test is needed.